The edit-grid tests open a record in MyForm_Edit differently from the real program. They select a cell in the "Название" column and call Record_Edit on the grid's page navigator directly. The program itself opens a record through the "Изменить" button on the top panel. The catalog tests already open records that way, but with their own private copy of the helper, and that copy does not wait for the edit page to finish loading. The tests should share one way of opening a record, done the way the program does it, with the page loaded before any assertions run.

Right now the edit-grid test class has a private EditForm(MenuID, RowIndex). It opens the catalog and sets the current cell in the "Название" column of the wanted row. Then it calls PageNavigator1.Record_Edit, takes the last MyForm_Edit, runs formDefault_Load, waits on the form's PageNavigator, and pumps. The catalog tests keep a second private helper, EditRecord(frm, row). That one picks the first visible cell of the row and calls MyEvents.TopButtonClick(frm, "edit"), which is the real path of the "Изменить" button, and its summary says the page is loaded by the program's handler that MyEvents.RunMain calls. It then runs formDefault_Load and pumps, but it never waits for the page navigator. So each helper covers only half of the behaviour we want.

I'll move EditRecord into the shared TestDb module as a public function taking a FormCatalog and a row. It keeps the top-button path and the first-visible-cell choice, and adds the WaitLoading on the last PageNavigator found in the edit form before Pump. Since it now lives in a module outside the galdelix namespace imports, types need full qualification: galdelix.Controls.FormCatalog, MyForm_Edit, MyEvents and PageNavigator. Its summary should also say the page's grid is loaded. I could instead keep EditForm and have the catalog tests call it. I won't, because Record_Edit skips the button handler, so the tests would bypass exactly what the program runs. Hard-coding the "Название" column is also fragile; the first visible cell works for any catalog.

The edit-grid tests J13_PageAnalyse, J13_PageBank_SavesTypedAccount and J13_PageBank_ClickFromUpperRow then call EditRecord(OpenCatalog(12), 0), EditRecord(OpenCatalog(11), 1) and EditRecord(OpenCatalog(11), 0), with the same menus and rows they use now. The private copy in CatalogTests goes away, and its calls, such as EditRecord(OpenCatalog(18), 1), resolve to the module function. In the same cleanup, StartTests' private Ctl(Of T) can go in favour of the shared Find(Of T). It does the same lookup by name, so I only need to confirm that Find searches recursively and takes the first match.

One edge case: the top-button path may select the record differently from Record_Edit. In the bank tests, the row-1 test queries idФирма=2, so the grid has to show that company's accounts; the tests will confirm the right record opens. Adding WaitLoading to the catalog tests' path may also change timing there, but it should only make them more stable. The existing assertions are what pin this down: typed grid rows save against the correct parent record once the edit form has been opened the real way.